In the detail views' search boxes, two things go wrong. If the user types while a search is still running, that later search is silently dropped, so the list can show results for stale text. And leaving a box that still holds typed text wipes it out and brings back the placeholder. Searches should catch up with the latest input, and typed text should stay when the box loses focus.

Right now TickEventMethod always stops the timer and nulls it before starting a search, and the _search flag's comment says ticks that arrive during a search are dropped. So if a tick fires while a search thread is still running, that input is probably lost and never searched. My fix is to check _search at the top of the handler and return early. Because _timer is still running at that point, it ticks again and retries until the earlier search finishes, and then it searches with whatever text is current. I prefer this to queuing work or adding another flag, because the timer already gives me a retry loop. I'll also update the _search comment to match.

TextBox_LostFocus resets Tag to "search" and puts the placeholder back whenever GotFocus has cleared Tag, so typed text gets overwritten on blur. I'll add a check that the Text is empty too. The same two fixes apply in every detail view. A test should cover blur with text (the text is kept), blur when the box is empty (the placeholder returns), and a tick that lands during a search (it is retried later, not dropped).